When a drag on a Rotator3D or a Cylinder3D ends, the model or camera should keep turning at the speed of the last few drag frames and then slow down. It does not. The release speed comes out too high. When no target frame rate is set (Application.targetFrameRate is -1), the coast goes the wrong way and is far too weak. Both components should coast at the mean per-frame movement of the recent drag, whether or not a target frame rate is set. A test should fix this behaviour in place.

Both components keep a small ring of per-frame pan deltas; a comment says it holds the last three. The write index is taken before panDistancesIndex is incremented. Once the increment reaches panDistances.Length, the index is clamped to Length - 1 and the slots are shifted down. On release the code sums from slot panDistancesIndex down to 0 inclusive and divides by panDistancesIndex. That is one slot too many. With a full buffer it adds all Length slots and divides by Length - 1, which inflates the speed. Early in a drag it adds the slot that has not yet been written for this drag. The resulting per-frame mean is then multiplied by Application.targetFrameRate. When that is -1, the velocity flips sign and shrinks to about one frame's worth.

I want the index to count the stored deltas exactly. It should be allowed to reach Length. When it would pass Length, I clamp it to Length, shift the slots, and write into slot Length - 1 through the local write index. The release sum then covers slots 0 to panDistancesIndex - 1 and divides by that same count. I keep the existing clamp of a negative count and the guard against dividing by zero. I considered always dividing by Length, but a short drag would then be averaged with zeros. Keeping a true count is simpler and right in both cases. For the frame rate, I use targetFrameRate when it is positive and 1 / Time.unscaledDeltaTime otherwise. Measuring the real frame rate is the only sensible reading when the device picks the rate. The same edit goes into both components, since they share this logic almost line for line. The explanatory comments in the Cylinder3D-style code need updating too.

One edge case remains: unscaledDeltaTime could be zero on a very first frame. A release only happens after drag frames, so this is probably not reachable, but it is worth a look.

The test should drive a drag of fixed pixels per frame on each component. It should measure the turn in the first frame after release and compare that with two thirds of the per-frame turn. The last three deltas are two drag frames plus a release frame that moves nothing. A helper does the drag, reads the single coasting frame, then lets the coast run out. A second, shorter drag then runs with targetFrameRate set to -1. Angles are wrapped into -180..180 so the opposite directions of the rotator and the cylinder camera compare cleanly.